The scene-building code has copies of the same small helpers. The one that creates an empty positioned point under a parent exists twice, in the normal-level builder and the ice-level builder. The flying-coin icon prefab builder is also duplicated between them. Other builders, such as the thief and worm code, reach into MainScene_Normal just to get the point helper. Each helper should live in one shared place that any builder can use, so the copies cannot drift apart and unrelated builders stop depending on one scene class.

Right now MainScene_Normal has an internal static Place(name, parent, x, y). It makes a child with Make.Go, takes its RectTransform, sets anchoredPosition, and returns it. The ice scene has a private copy with the same body. Both also carry identical private FlyPrefab methods, which build "移动动画元件" with a UI_ItemMoveAction whose IconArt is an "图标" image. In this file, Thief and Worm call MainScene_Normal.Place for range and end points. The upgrade builder does the same for the snail move points and the vacuum cleaner. That ties all of them to the normal scene class for a generic utility.

The shared Make helper class already holds Go, Image, Spine and Prefab, so I'm moving Place and FlyPrefab there as public statics. Each body stays the same, so the resulting objects and positions don't change. Then I delete both copies of each and repoint every caller: in this file, the others, and the Resources.Add("Prefab/移动动画元件", ...) registrations. The doc comment that sits above the deleted FlyPrefab in each scene file will be left attached to the next method, which is worth tidying. A check should confirm that points like "蠕虫_左端" still end up at (-500, -280) under their parent, and that the fly prefab still gets its IconArt image.